The file mover's code has unused leftovers, and the listing feature has them most. A `files` list is declared and never filled in the current-directory branches. A `DirectoryInfo` is built from the source text box and never read. Listing builds a `FileInfo`, a file name and a target path for every file and then ignores them. These produce compiler warnings and hide what listing really does. Please clean them up without changing behavior.

In the current-directory branch of the copy/move handler, a `files` list is declared but the loop walks `sourceDirectoryFiles` from `Directory.GetFiles`, so the list is dead. The listing handler has more of the same. It creates `new DirectoryInfo(source_txt.Text)` and never uses it. In both branches it declares `filename` and `pathString`, and in the loop it builds a `FileInfo` for each path to fill them. Yet the only work per file is `write_to_error_file` with the source path and `filecount++`. The comment already says listing copies and moves nothing.

I'll remove all of these. In the subdirectory branch, `array` comes from `listFiles(GetSource(), files).ToArray()` and is never read, because the loop probably iterates `files` itself (it uses `path`). I'll still call `listFiles` for its side effect of filling `files` and drop the unused return value. One thing changes subtly: `new DirectoryInfo(source_txt.Text)` could throw on an invalid path inside the try block. `GetSource()` and `Directory.GetFiles` hit the same input right after, so errors should still surface, though the exact exception path may differ; that's worth checking. A test should confirm that listing still logs every matching path, with and without subdirectories, and that the count matches.